When measurement records are scanned, the largest サンプルNo is only kept for soft numbers that are already in the dictionary. A soft number seen for the first time is never recorded, so its latest sample is lost. Every soft number found should get its highest sample number.

Right now the loop over rsSokutei reads ソフトNo and サンプルNo into lngSoftKey and lngSampleKey. It only touches h when h.ContainsKey(lngSoftKey) is true, and then only raises the stored value if it is below lngSampleKey. A key that isn't already in h is skipped. If h starts out empty, or lacks some soft numbers, those numbers never get a maximum, and whatever reads h later probably sees nothing for them. The comment even describes this as intended.

The fix is an Else branch that stores lngSampleKey the first time a soft number appears, and the comment gets rewritten to match. Comparisons on later rows stay the same. I'll check whether code after the loop assumes h holds only keys that were put in beforehand. A test should pin that a new soft number gets its first sample, and that a later larger サンプルNo replaces it while a smaller one does not.